Exports run through the case workspace's comprehensive export service leave no trace in the case audit trail. PST splits and CSV/HTML/PDF reports are recorded, with their output path and SHA-256, but an EML or PDF mail export is not. For a forensic case file every produced artefact should be accountable. Each export, whether it succeeds or fails, should be logged in the case audit with its format, item count, output location, and either its hash or its error.

Today CaseWorkspaceService stores whatever IComprehensiveExportService it is given and exposes it as ComprehensiveExportService. Callers run ExecuteExportAsync straight on that instance, so the workspace never learns that an export happened. Its private Audit method, which already feeds the hash-chained audit used for splits and reports, is never called for exports.

I could require every caller to call something like RecordFileExport afterwards. Callers would forget, and that pattern fits a single file with a hash, not a multi-item export summary. Instead I'll wrap the injected service in a private nested decorator that implements the same interface and keeps a reference to the workspace. It awaits the inner export and then calls _workspace.Audit. Because the class is nested it can reach the private Audit. Callers keep using ComprehensiveExportService unchanged. If no export service is passed, the property stays null, as it is now.

A successful export logs EXPORT_COMPLETED at Information level with the format, TotalExported, the primary output path and the SHA-256. A failed result logs EXPORT_FAILED at Error level with ErrorMessage. The primary path can be null on failure, so the entry falls back to request.OutputFolder. If the inner call throws, including on cancellation, nothing is audited and the exception propagates; I'm accepting that for now.

The workspace test should assert the exact details string for an EML export and its position in the audit order.